Every screen with a date field wires its date inputs and pop-up calendars by hand: the GST reports, bill history, each bill, and the Tally import page. The copies disagree. Some calendars get the twelve month names and some don't, and some start out open. Every date field should get its own input and its own closed calendar with the months filled in, set up the same way everywhere.

Right now the GST set-up loops over both reports. For each of dateFromInput and dateToInput it builds a closed popup and a CalenderInput with its own iCalender, then stores the input on the report through reflection by field name. That calendar never gets month options. Bill history and the bill prefab share one DateInput helper and Tally has its own, each doing roughly the same thing with small differences. Inventory just finds one shared iCalender and deactivates it. These copies drift apart, and any new screen with a date field would need yet another one.

I'm putting one rule in the Inspector instead, keyed on the field's type. For a CalenderInput or iCalender it makes a GameObject named after the field under the owner and adds the component. It leaves that object active for an input and inactive for a calendar, so the popup starts closed. A calendar also gets the twelve invariant month names. Any other type returns null, so other fields are untouched. The input's own calender field is probably then filled through the same rule, which gives each input its own calendar, but I still need to check how the engine calls this. Once it is in place, the per-area code in GST, bill history, the bill prefab, Tally and Inventory goes. Tests should check that each report's from and to inputs are distinct, each has its own inactive calendar with twelve months, and a non-date type returns null.